In the level editor's full-map camera mode, the zoom never settles so that the whole map fits on screen. The screen-edge markers on the camera sit at fixed offsets and do not follow the zoom. The fit logic therefore reads stale edges. Full-map mode should zoom out until the entire map is visible and then stay put.

In the test scene setup, the four screen-edge markers are placed once as children of the camera, at half the screen width and height. Nothing moves them again when tk2dCamera's ZoomFactor changes. Whatever drives full-map zoom probably compares these markers against the map-edge markers. Since the markers never reflect the zoomed view, the comparison is wrong: the zoom either stops too early or keeps creeping. I could have the zoom code work the visible extents out itself. But the game reads the marker objects, so the simpler fix is to keep the markers true. A small component on the camera can do this in LateUpdate by recomputing the half extents as half the screen size divided by pixels-per-unit and by the current zoom.

The test in LevelMenuTests should run the engine long enough for the zoom to settle. It should then check that ZoomFactor lands in a sensible range, 0.5 to 0.8 for a 50×30 room. It should check that the screen span exceeds the map span on both the x and y axes. After one more second, the zoom must be unchanged, which pins down that it does not keep drifting. The zoom-in and zoom-out round trip still has to switch modes correctly once the zoom has settled.